The data-access helpers in the CydaBex baseForm layer are hard to read. Locals have meaningless names such as `_jackObject`, `d1`, `aa` and `bl`, and there is redundant noise: fully qualified type names where a `using` already covers them, `(decimal)` casts on values that are already decimal, and extra parentheses. `GetLotteryList`, which turns the lottery list response into `EntityLottery` objects, is one example. We want these helpers cleaned up so that each name says what it holds. Behaviour must stay exactly the same, with the same requests, fields, conversions and return values.

`GetLotteryList` builds a list of `EntityLottery`, posts to `/project/getLotterylist.html` and then loops over `_json.data`. For each entry it fills a new object with `ftDistributePrice`, `productCode`, `purchaseDate`, `projectId`, `purcahseType` and `projectName`. It also fills `purchaseNum`, `startNum` and `winNum`, but only when those entries are non-null. It then adds the object to `_lotterys`. The object is called `_jackObject`. That name says nothing about what it holds, and the leading underscore makes it look like a field when it is a loop local. The list is declared as `System.Collections.Generic.List<EntityLottery>` on the right-hand side, even though the left-hand side already uses the bare `List<EntityLottery>`. So the generic namespace is already imported and the qualification adds nothing.

I plan to rename `_jackObject` to `lottery` and drop the namespace prefix. I will not touch anything else in this method. The null checks, the `Convert` calls, the key strings (including the misspelled `purcahseType` and the matching `PurcahseType` property) and the comments all stay as they are. Fixing that spelling would change the key we read from the server response and a property other code may use. That is a behaviour change and does not belong in a pure cleanup. I am also keeping `_lotterys` and `_json`. Renaming everything at once would make the change harder to review, and the goal is to fix the names that actually mislead.

The same cleanup applies to the sibling helpers in this namespace. The `d1` and `aa` dynamic results become `json`, and `bl` in `IsSignOn` becomes `isSignedOn`. A `System.Text.StringBuilder` qualification goes. The `(decimal)` casts wrapped around `Convert.ToDecimal` go. `(decimal)-1000000.0` and `(decimal)-1` become the integer literals `-1000000` and `-1`, which convert implicitly to decimal with the same value. The doubled parentheses around `dic["productType"]` go. All of this only holds if each file already imports the namespace whose prefix I remove, and I will check that for every file when compiling.

Because the change is meant to leave behaviour alone, a test should parse a fixed JSON payload through `GetLotteryList` and check the values it yields before and after. The payload should have entries both with and without `purchaseNum`, `startNum` and `winNum`. The check should pin down each `EntityLottery` field, including the defaults when an entry is null, and the value of `EntityColAll.LotteryCount`.